Reading a card's raw kind value and writing it back does not round-trip when the card has no kind: the getter returns -1, but the setter stores -1 as an actual kind. Reading a card's category ancestry also fails when the card has no parent collection. Both should behave sensibly.

The raw int kind property's getter maps a null `kind` to -1, and its comment says -1 means "no kind". The setter, however, casts whatever int it receives straight to `CardKind?`. Writing -1 back therefore leaves a bogus enum value of -1 instead of clearing the kind. I will make the setter treat -1 as null and keep every other value as a plain cast. That way the setter still skips the range check and the assign-once rule, as the comment says. I will also extend the comment so that it states the round-trip.

In the category-ancestry getter, `this.parentColl.Wallet.Categories` is dereferenced unconditionally, so a card with no parent collection fails. I will guard that access and fall back to a null `Categories`. The loop that follows still needs a look to confirm it handles null safely.

The matching class in another file has the same two issues and gets the same fixes. Tests should pin down three things. Setting -1 should make the getter return -1 with `kind` null. Other values should round-trip unchanged. Ancestry access with no parent collection should not throw.